The tour screens are full of explicit casts that are no longer needed, such as casting tour locations to JaTourLocation and the map centre point to ILatLng. These casts add noise and hide type mismatches. The code should compile and behave the same, just without the redundant casts.

When the tour detail screen builds its table, it walks selectedTour.TourLocations and wraps each entry in a TourTableItem. It casts every entry to JaTourLocation, and it does the same for the placeholder "Add an Activity" item, even though that object is already built as a new JaTourLocation. The cast on the placeholder does nothing. The loop cast is probably redundant too, because TourLocations likely already yields the type that TourTableItem accepts. I still need to confirm that type, since dropping the cast would not compile if it does not match.

The location screen has the same problem with GetTourLocationById and SetCenter, and it also has an unused Mapbox.MapboxSdk.Api using, so I clean those up together. Behaviour should not change: the same items are added in the same order. The placeholder still appears only in the branch where it is created now, and its title and description text stay the same. A build with the casts gone is the main check. A UI check that the table still lists the locations, or the placeholder when there are none, confirms it.